Adding a map card or a web page card from the edit screen goes through session view model members that do not fit the session's map and web page capture API. The add-card handlers should use that API, so both card kinds get created, inserted into the current series and saved.

Today AddMapCardAsync and AddWebPageCardAsync in the edit view model call AddMapCardAsync and AddWebPageCardAsync on _noteSessionViewModel, passing resourceId, view or capture, and cancellationToken by name. The session view model's AddMapCardAsync takes only an entrance spot. It currently returns null, and it is being rewired to delegate to CaptureMapAsync. So these named-argument calls do not match the session's real surface. I am switching the handlers to AddMapAsync(view, null, token) and CaptureWebPageAsync(capture, null, token). The null resource id means a new card, and the token is still passed through.

After the call, insertion into the current series and the unconfirmed SaveDirtyAsync stay as they are. These handlers now serve as the callbacks the map and web browser dialogs receive, so their signatures must stay as they are. A test should check that a cancelled token stops the work before the insert, and that a card which is created is inserted and saved.